The QSO editing control is hard to maintain because its field names do not say what they hold. The box holding the contact's transmit band is called CB_BandRx, and the receive band sits in CB_BandTx. Other fields carry unclear prefixes such as CB_WKD_AWD, NU_QsoIdx or CLB_QSL_SELECTION. The code that loads a QSO into the form and the code that saves it back should use the same plain, descriptive names for the same fields, so the two can be checked against each other. Nothing the user sees should change.

UpdateQso fills the editor from the QSO being edited. It returns early when the QSO is null. Inside a try block it copies every field into a control: callsign, name, both bands, mode, country, both frequencies, grid, comments, coordinates, RST, the start and end dates, address and QSL data, references, antenna, satellite, power, contest and exchange strings. After that it refreshes the two award lists. The end-date picker gets the start date and is unchecked when QsoEndDate has no value. The award lists are refreshed with the mode, band and start date that now sit in the controls, and the worked list also with the country.

The trouble is the names. QsoData.Band goes into CB_BandRx and QsoData.BandRx goes into CB_BandTx. The award refresh then reads CB_BandRx.GetValue(), which is really the transmit band. The code works, but anyone reading it would think it is wrong. The sibling code that writes the controls back into mQso has the same kind of problem. It takes QsoDate from dpSimplifiedEndTime and QsoEndDate from dpSimplifiedStartTime. With the load and save sides named differently, it is hard to confirm that each field round-trips through the same control.

I will give each control one descriptive name and use it in both directions: bandTx for Band, bandRx for BandRx, dateTimeOn and dateTimeOff for the two pickers, frequencyTx and frequencyRx, ucCountry, ucMode, ucReferences and ucMyReferences, and so on. I am keeping the mapping exactly as it is. Every control still receives the same field it did before, only under a name that matches its role. Where a new name still only loosely fits its field, such as textWeb holding QslMsg, I leave the field pairing alone, because changing what a control holds would change behaviour. I also switch the reads from QsoData to mQso, the field the save path already uses. QsoData is probably just a wrapper around mQso, but I need to confirm it has no side effects and allows nothing different about null before the early return depends on mQso directly.

Because this is a rename, the parts to check are the ones where a slip would swap data silently. The transmit and receive bands, the two frequencies, and the on and off dates must not trade places. Both RefreshAwardList calls have to keep using the transmit band and the start date. In UpdateQso that is now bandTx and dateTimeOn. In the band-change handler the passed-in band stays as it is. The end-date handling must keep its unchecked-means-absent rule on dateTimeOff. The negative azimuth and elevation clamp has to stay on numericAzimuth and numericElevation.

The designer file has to rename the same fields, and every event handler or other reference to the old names has to follow, or the build breaks. The save method in the sibling file must use identical names. I will compile, then look for any leftover references to the old identifiers in handlers, validation or tab-order code. Other forms in the project are getting similar clean-up, but they do not depend on this one.

A test should load a fully populated QSO, save it back, and require every field to come out unchanged. The most important fields are Band versus BandRx, Freq versus FreqRx, and QsoDate versus QsoEndDate, both with an end date and with none, where it must return as null. It should also check that the award refresh receives the transmit band and the start date.